The monochrome-tone data link class in GALNENIA.ViewModel only installs its native name-changed callback. It exposes no readable or writable data, so views cannot bind to a tone entry's id or name. Expose both, read and write, backed by the underlying presentation model.

Right now the link class registers a name-changed delegate through NativeMethods.MonochroToneDataPresentationModelLink_InstallNameChangedDelegate. Nothing on it surfaces the model's state, so binding code has nothing to read. The matching galnenia.view_model.MonochroToneDataPresentationModel probably already carries Id and Name. The fix is a private typed accessor that uses ModelAs with that type, plus public Id (int) and Name (string) properties that forward get and set to it. Sibling links, such as the monochrome-contrasty and center-alignment ones, get the same shape. I'll match them rather than call native getters directly or cache values in the link.

I'll use the fully qualified type name instead of adding a using, as those siblings do. This is presumably a read-write model, unlike the GW info links, whose Name has only a getter. A test should set Id and Name through the link and read them back from the model, and the reverse. It should also check that ModelAs resolves the right type. Whether setting Name fires the installed callback still needs a look.